The app tests always start the app as if the phone has Facebook's app installed. Because of that, the sign-in path for phones without it, which signs in through Facebook's web pages and a redirect carrying the user and token, can't be tested. Tests need a way to start the app without Facebook's app.

Today Start() builds the TorlaToContainer by handing Device to most service slots, including the one that offers Facebook sign-in through the native app. So every test runs as if that app is on the phone. The fallback through the web pages is never reached. I want a test that taps "Sign in with Facebook", gets the WebPageWidget, and feeds the browser a token-retrieve redirect. That test needs that slot empty.

The smallest step is an optional parameter, Start(bool facebookApp = true). When it is false, null goes into that one constructor slot and every other slot gets what it gets today. The default keeps every current caller unchanged. I use null! only because the parameter is typed non-nullable. I should still check that the container and login page treat a null there as "no Facebook app" and do not throw. A test double that reports "not installed" is the other option, but passing null probably matches how the platform code wires this up. The test should check two things: the redirect ends on "Sign out", and the stored session token equals the token from Login.